Some forms' designer code (FPLinhaTransp, FPGrdCon, FPLocalRecarga and others) binds controls using binding-mode names that the WK.Windows.Forms binding enum does not define, so those forms do not build. Every such name should be accepted and mean the usual bound behaviour: the control shows the value and gives it back.

This enum already holds many aliases that equal DataSource, such as Put, Format, VisibleAndEnabled and ReadFromSource, plus a few that equal None, such as Disabled. Each alias exists because some form's designer writes that name. The newer forms use five more names, all meant as show-and-give-back, and one of them describes the field being read and converted to the property's type. None of these are defined yet, so their designer code cannot compile. I could rewrite each designer to use DataSource, but the designer would probably write the old names back. The enum's own pattern is to add an alias, so I follow it. Each new member is set equal to DataSource, with a short comment naming the form that uses it where that helps.

Because these are aliases, the binder needs no change. Code that compares against DataSource still matches. Only the name that ToString returns for that value may differ, and nothing here should depend on it. ReadFromSource is the last member today, so it needs a trailing comma before the new ones. A test should check that each new name equals DataSource, and that the three forms build and bind both ways.